The corner piece of the road generator always builds its geometry at the visual mesh's width and height, even when it is building the collision mesh. On a road whose collider is set to a different width or height than the visible mesh, the colliders around corners come out the same size as the visible surface instead of the configured collider size. I want each generated piece, mesh or collider, to use its own configured dimensions at corners and along the straight runs on either side, so the collision shape matches what the road definition asks for.

Right now the corner routine reads definition.meshWidth and definition.meshHeight directly everywhere it sizes geometry. That covers the offsets of the end points a1 and b1 from the intersection, the strips laid along dirA and dirB in the two loops over target.segments/2, the side offsets xA and xMult, and the widened middle strip at the intersection. Because those values are fixed to the mesh settings, any caller that wants a collider built with colliderWidth and colliderHeight still gets mesh-sized geometry. Collision around corners then silently disagrees with the definition.

The fix is to have the routine size everything from a width and height it is given, not from the definition's mesh fields. The routine already does the same geometric work for both cases; only the dimensions differ. Keeping one routine that takes the size is better than a second copy that reads the collider fields. Two copies would drift apart, and the corner maths with the multiple vector is subtle enough that I do not want it duplicated. Every use has to switch together. If I miss one, say xMult or the height passed to AddStrip, the corner strip would be a mix of mesh and collider sizes and leave a visible seam or gap. The middle strip still scales its width by multiple.magnitude, so that scaling has to apply to the new width the same way.

Whatever feeds width and height needs checking. The visual-mesh path should keep passing the mesh values so the visible output does not change. The collider path should pass colliderWidth and colliderHeight. The split branch further down probably uses these dimensions too and needs a look.

A test should build a small closed loop of straight segments with collider dimensions that differ from the mesh ones, and regenerate it. It should then check that the visual mesh and the collider mesh reach different extents. On the loop with its first corner at z = -10 and colliderWidth 6, the collider should reach z = -16 while the visible mesh stops at -14. With colliderHeight 2, the collider should reach down to y = -2. It should also check that the collider mesh actually has triangles.